When a default style is given a stroke or fill colour that has no KnownColor name, such as one built from RGB values, the colour does not survive a save and restart of the application settings. The stored text is not a usable colour, so the next start reads back a different colour or fails to parse it. Any colour a user picks should come back exactly as it was saved, including alpha. Named colours, and the existing settings files that hold them, should keep working as before.

Today the StrokeColor setter stores the colour as new CF.Replacements.Drawing.Color(value.Value).ToKnownColor().ToString(), and InitStyle reads it back through Color.FromName. The FillColor setter stores the KnownColor name, or Transparent when the fill IsNone, and InitStyle parses that text with CF.Replacements.Enum.Parse against KnownColorType. Both assume that every colour has a KnownColor. For a colour like Color.FromArgb(10, 20, 30) that assumption fails. ToKnownColor probably returns 0, so the element holds "0". FromName("0") is unlikely to give back the stroke, and Enum.Parse of "0" yields (KnownColor)0, which is not Transparent, so a FillColor is built from a KnownColor value that means nothing. The user's colour is lost.

I want to keep the name format for colours that have a name. Existing settings files hold names, and names are readable when someone edits the XML by hand. For a colour with no name, I'll write "#" followed by color.ToArgb() formatted as "X8". That gives eight hex digits and keeps alpha. No KnownColor name starts with "#", so a reader can tell the two forms apart from the first character without any other marker. Writing every colour as ARGB would be simpler, but it would change the file format for colours that already round-trip well and would make the files harder to read. So I'll put the choice in one static helper, ColorText, and use it from both setters. The Transparent case for an IsNone fill stays in the FillColor setter, because it is about fill semantics and not about colours.

On the read side, InitStyle checks for StartsWith("#") on both the stroke and the fill text. A "#" value goes to a FromArgbText helper, which parses the substring after the "#" with int.Parse and NumberStyles.HexNumber, then calls Color.FromArgb(int). Text without "#" follows the old paths unchanged. Hex parsing into an int accepts the full eight digits, and an opaque colour reads back as a negative int, which is the same value ToArgb produced. An empty string or bad hex after "#" will throw, just as bad names throw now. I'm accepting that, since only this code writes the "#" form.

The InitElement calls that create a missing StrokeColor or FillColor element still seed the element with the old expressions. The setter overwrites that text on the next line, so the stored value ends up from ColorText anyway. I'll leave those calls alone. The comments above both setters and in InitStyle need updating to say that the text can be a name or ARGB text.

One edge case is a colour whose ARGB happens to equal a KnownColor. It is stored by name and read back as that named colour. That is fine, because the ARGB value is the same. The matching itself depends on how the CF replacement's ToKnownColor works, and I should check that it compares by value.

The settings round-trip test should set the "Dimension" default style's StrokeColor to Color.FromArgb(10, 20, 30) and its FillColor to Color.FromArgb(40, 50, 60). It should then save the settings document, start a new app from the file, and compare ToArgb on the StrokeColor and FillColor read from the style. Comparing ToArgb rather than the Color objects avoids failures that come only from how the name is flagged. The same test is also picking up drawing-method excludes and a unit with no suffixes, which are being handled elsewhere in this batch.